The test harness's "click" command calls the scene script's method directly, even when the button a player would tap is greyed out, disabled or hidden. A locked level can therefore be "selected" and the remove-ads purchase can be "bought again", which no real player can do. Tests should tap buttons the way a player does. A greyed or hidden button should do nothing and leave a note in the log, and the job tests should show that behaviour. Tests that open a level should first unlock it, as a player would.

At present Click in Commands resolves the target type and method and invokes it, whatever state the button behind it is in. The job tests make up for this by checking Button.interactable directly. Job07, for example, asserts LevelButton2 is not interactable. Job05 asserts that IAPButton5 is not interactable after remove_ads is bought. Those checks only prove a flag is set. They don't show that the tap is refused. The harness side now has a Wired map from each "<Type>.<Method> [arg]" to its button, and Click skips any wired button that is not interactable, not enabled or not active in the hierarchy, printing "<name> is greyed out: the tap does nothing". Gating it in the command layer fits better than teaching each test to check the button first, because it matches what a real tap can and cannot do.

The job tests then need to assert through the tap. In Job05 I replace the interactable check with "click Purchaser.BuyCoins7" and look for "IAPButton5 is greyed out" in the log. In Job07 I click SelectLevel 1 and expect "LevelButton2 is greyed out" with no FreeCoinPrompt. The wiring maps LevelButton(i+1) to SelectLevel i, so SelectLevel 1 is LevelButton2, which stays locked until Level1 is saved.

This also breaks tests that used to select level 1 or 2 without unlocking it first. Job06 and Job16 need PlayerPrefs "Level1" or "Level2" set to 1. They also need a "wait 0.02" before the click, probably so the lock state is applied to the buttons before the tap. StartLevel gets the same leading wait, and RuleTests callers that reach locked levels set the matching pref. The tests should pin down that the greyed tap leaves a log line and has no side effect, such as the prompt not opening.